The tests for the knowledge sub-trees docked on the left carry codes such as J18, J19, J21, J22 and J24 in their method names and in the class summary. These codes mean nothing to anyone reading the test output or the source, and they tie the tests to a numbering that is not kept alongside the project. The tests should be named only for the behaviour they check, and the summary should list the areas covered (open, add and save, import and export, delete and restore, drag) without the codes. This makes failures readable on their own. No behaviour should change.

Right now every test in this class takes a prefix like J18_, J19_, J21_, J22_ or J24_ before a descriptive name. One example is J18_DoubleClickOpensTheSubTreeLockedAndOneOpenElsewhereIsRefused. The class summary repeats the same codes in brackets after each area it covers: open (J18), add and save (J19), and so on. The rest of each name already says what the test checks, so the code adds nothing a reader can use. It also makes the names longer in the xUnit runner output.

The cause is a labelling habit, not a defect in the tests. The codes probably point to an external checklist, and a reader of this file has no way to resolve them. I want the names to stand alone. So I will drop the prefix and keep the descriptive part exactly as it is. I will also strip the bracketed codes from the summary and keep the list of areas and the note about 外科一病区知识库 (8Kn).

I thought about moving the codes into xUnit traits or comments so the grouping survives. That would keep the same opaque labels, just in a less visible place, so I would rather remove them. Once the prefix is gone the names within this class are still unique. For example, DoubleClickOpensTheSubTreeLockedAndOneOpenElsewhereIsRefused and AWardUserOpensOnlyItsOwnWardsSubTree no longer share a J18 grouping, but they do not collide either.

The test bodies stay as they are. They still log in through LoginTests.Login, open the sub-tree with Open, and seed data with DataComm.SaveEmrSub and Tree8. The [Fact] attributes and [Collection("server")] also stay, so the tests are discovered the same way as before. This is a rename only, and every assertion is untouched.

Other places may refer to the old names. That could be other test classes with the same J-prefix style, a run filter, or notes that mention J18_... by name. Those files still need a look. The other test files probably follow the same convention and should lose their codes at the same time, so the suite stays consistent. Any test filter using a J-prefix pattern would silently match nothing afterwards, so it needs updating.

There is no new behaviour to test. The check is that the suite builds and the renamed tests are still discovered and pass as before, with none dropped. If there is a list of expected test names, it should match the new names.